The enum that names the game's ICN sprite files is spelled `IncType`, a transposition of "ICN". The spelling is confusing and makes the type hard to search for. Every reference to it, across gameplay code, tools and tests, should use the correct spelling.

In this file there are two places that fetch a sprite through `Agg.GetICN` with the `LOCATORS` member of the misspelled enum. One is the fallback branch that sets the image width to 46 before applying the texture. The other is the final castle icon lookup by `castle_icn_type`. The lookup behaves correctly. The only problem is the type name, which reads as "inc" instead of "icn". Related helpers already say "ICN", such as `GetICN`, `GetICNBuilding` and `Icn2Img`, so the enum is the one that doesn't match.

I am renaming the enum itself, not adding an alias, so the misspelling doesn't live on. That makes the rename project-wide: every `IncType` reference, including `PORTxxxx`, `GetICNBuilding`, the path-drawing code and the tests, must move together or the build breaks. The private `_incCache` field is worth renaming to match. Member names and indices stay as they are, so behaviour doesn't change. The existing ICN tests, switched to the new name, should still pass unchanged as the check.